In the advanced search dialog view model, several locals have names that say nothing about what they hold: `flag` used twice, and `item2` and `item3` taken from a tuple. These locals decide whether subcontainer search is switched on, whether the subcontainer option can be set, and which cabinet's profile attributes get loaded. Anyone reading or reviewing this code has to trace each value back to where it comes from to understand it. Rename them so each name states its meaning. Behaviour must stay exactly the same.

There are three places in the view model where meaningless local names make the logic hard to follow. The first is the subscription on the subcontainer search-info loading stream. There, the result of HandleSubContainersInfoLoadingResult goes into a bool called `flag`. That bool turns on AdvancedSearchParameterViewModel.SearchSubContainers and is then passed to OnApplyPreviousProfile. The second is the initialization code. It computes `flag` as IsSearchModeSelectorVisible && info.Type == StorageItemType.Folder, then assigns it through a chained assignment into IsSearchInSubContainersEnabled and isSearchInSubContainersConfigurable. The third is the handler that receives the combined data tuple. It unpacks Item1 into `item2`, an OperationResult of FlexStoreLocationInfo list, and Item2 into `item3`, an NdDirectoryMetadata. The numbering does not even match the tuple positions, which is actively misleading.

The cause is only naming. None of the logic is wrong, but a reader cannot tell what `flag` means without reading the call that produces it.

I will rename in place. The first `flag` becomes subContainersLoaded, because HandleSubContainersInfoLoadingResult returns whether loading succeeded and that outcome gates SearchSubContainers. The second becomes canSearchInSubContainers, since it says whether the current item is a folder inside a container search. `item2` becomes flexStoreLocations and `item3` becomes cabinetMetadata, which matches its use in reading ProfileAttributes and CabinetId.

I considered untangling the chained assignment `isSearchInSubContainersConfigurable = (IsSearchInSubContainersEnabled = canSearchInSubContainers)` into two plain assignments. I also considered deconstructing the tuple directly in the lambda parameters. Both would change more than naming. The chained form also sets IsSearchInSubContainersEnabled before IsSearchInSubContainersConfigurable, and reordering property setters in a reactive view model could change notification order. So I keep the structure and change only the identifiers. The `list` local and the lambda parameters are clear enough in context, so I leave them alone.

There are few edge cases, because nothing is evaluated differently. The null-conditional flexStoreLocations?.Result stays. So does the unguarded cabinetMetadata.ProfileAttributes.Any(), which is just as unguarded as before. The renamed bool is still passed to OnApplyPreviousProfile regardless of its value, so the previous-profile path keeps running on failure too. I need to check that no new name clashes with a field or property in the class. subContainersLoaded, canSearchInSubContainers, flexStoreLocations and cabinetMetadata probably don't exist as members. I should confirm that, especially flexStoreLocations, which sounds like a plausible field name. Nothing outside these method bodies refers to the locals, so no other file needs to change.

A test doesn't need new assertions for a rename. Existing tests should still pin the behaviour. A successful subcontainer info load should set SearchSubContainers to true and apply the previous profile with true. A failed load should leave SearchSubContainers untouched and apply the previous profile with false. For a container search on a folder, both IsSearchInSubContainersEnabled and IsSearchInSubContainersConfigurable should be true, and for a non-folder item both should be false. Profile attributes from the cabinet metadata should populate AdvancedSearchParameterViewModel.ProfileAttributes and set HasProfileAttributes. If these tests pass unchanged, the rename is correct.